The value operator components that measure, combine and shape values (CalculateDistance, MultiplyValue, FloatMoveTowardsValue, IntValueLimiter with IntValueToIntValueMax, IntValueDifference, FloatValuesToRange, RangeToIntValue and MapValueWithCurve) have no shell-level test that wires them together and runs them through frames. A regression in any of them, or in the order they update, could go unnoticed. I want one scenario that chains them the way a scene would and checks their outputs over time, including easing, clamping and per-frame differences.

The shell logic tests already build small scenes with Shell.Add, step them with FrameLoop, and assert on component state, so this coverage belongs there. Each operator reads from other GameObjects through fields such as obj1/obj2, valueObject1/valueObject2, sourceObject or rangeObject and writes into a FloatValue, IntValue or FloatRangeComponent on its own object. That makes it easy to build one graph where each output feeds the next, rather than a separate test per component.

I want numbers that are simple to check. A Position2D object, which I expect sits at the origin, and a second object at (3, 4, 0) should give a distance of 5. Multiplying that by an IntValue of 2 should give 10. A curve from (0, 0) to (10, 1) with tangents of 0.1 on both keys is a straight line, so an input of 5 should map to 0.5. The limiter sets its value to 9 against a max object holding 4, and should clamp it to 4.

Easing is the part that depends on time. FloatMoveTowardsValue moves toward 5 at 6 per second, so after half a second it should be near 3. Frame steps probably won't land exactly on that, so I assert a range of 2.9 to 3.2 and then use the measured value for the later checks. FloatValuesToRange takes the eased value as its minimum and the doubled value as its maximum, with 0.3 of padding, so the range should run from the eased value minus 0.3 up to 10.3. RangeToIntValue should then report the rounded length, which is 10.6 minus the eased value. After another full second the eased value should settle at exactly 5, because it cannot pass its target.

IntValueDifference is the subtle one. It should report how much its source changed since the last frame, not since it started. Once the limiter has held 4 for half a second, the difference should be 0. If I then raise the max to 6, set the value to 6 and advance one frame, the difference should be 2. A second later it should be back to 0. This checks both that a change is reported and that the report clears.

The test should pin down the clamping, the exact arithmetic outputs, the fact that easing cannot overshoot, the padding on both ends of the range, and the one-frame life of a difference. Apart from that, the only related change is dropping an unused System.Linq import in another file. It has no effect on behaviour.